The web app's startup leaves the purchase-document repository and the archive repository unregistered. Their using directive and their two AddScoped registrations sit inside a NOT_YET_BUILT conditional block, because those classes were not yet part of the Domain/Infra builds. As a result, any controller or service that asks for IDocumentPurchaseRepository or IArchiveRepository cannot be resolved. Those classes now compile, so the registrations should be live, and purchase documents should be able to load a measurement's attachments through the archive repository.

Today the startup file wraps three things in `#if NOT_YET_BUILT`: the `using ContractOne.Infra.DocumentsPurchase` directive, the `IDocumentPurchaseRepository`→`DocumentPurchaseRepository` registration, and the `IArchiveRepository`→`ArchiveRepository` registration. NOT_YET_BUILT is probably never defined, so the compiler skips all three. The DI container then has no mapping for either interface, and anything that depends on them fails to resolve at request time.

The comment says the blocks wait on classes entering the builds. The archive repository in Infra now derives from `BaseRepository<Archive>` and has a constructor taking `IConnectionControl`, which is registered scoped here. It implements the web `IArchiveRepository` alongside the add-on's DI interface, and it provides `GetDocumentArquive`. `DocumentPurchaseRepository` uses that query, now passing `measurementId` as a `DataParameter`.

The fix is simply to delete the conditional wrappers so the using directive and both registrations compile unconditionally. That is better than defining NOT_YET_BUILT, which would keep a misleading name around. Scoped lifetime matches the neighbouring repositories.

`ArchiveRepository` also has a parameterless constructor for the add-on. It is worth checking that the container still picks the `IConnectionControl` overload; it probably does, since that constructor's parameters are resolvable.

I also need to check whether `IArchiveRepository` could be ambiguous between the web interface and `ContractOne.DI.Archives.Repositories.IArchiveRepository` through the file's usings.

A test should build the service provider, resolve both interfaces within a scope, and confirm the concrete types. It should also check that fetching a measurement's document archives binds `@measurementId`.